The browser wrapper does not build because the proxy request-context code points at AppContext under the wrong namespace, which blocks the new browser tests and XPath helpers. It should compile, and it also needs one shared place to hold the frame name that XPath lookups target.

Both proxy setup paths build a RequestContextSettings with JavaScript on and a cache_path of AppContext.BaseDirectory plus "/proxy_cache/". They reach it as System.IO.AppContext, but AppContext lives in the System namespace, so that member access probably does not resolve and the class fails to compile. I am keeping the fully qualified style these lines already use and just correcting the namespace to System.AppContext, instead of adding a using directive at the top. The "/proxy_cache/" suffix and the rest of each settings block stay as they are, and the credential clearing after the new CefRequestContext is untouched.

I am also adding a public static string, XpathFrameName, next to cefLoadHandler. Being static, it is shared by every browser instance and starts out null. Callers doing XPath work probably set it to pick a frame, but how it gets read still needs a look. The test fixture creates a WebBrowserEx and loads pages served on the loopback address. That gives a check that the project builds, and the proxy paths should be exercised to confirm the cache directory resolves under the base directory.